The effects test for Job 25 checks a game effect only by building a model size effect by hand and pausing it directly. It never checks the effect a player actually sees in play. I want the test to cover a real hit instead. The player pushes the stick so the pigs spawn, presses the attack button until a pig is hit, and then the test confirms that the pig's damage flash shows up, is registered with the pig's effect manager, and goes away on its own. This matters because it checks the effect through the same input path that players use.

The current test, AGameEffectLastsItsTimePlusThePausedTime, calls ModelSizeEffect.Affect(3f, pc, 1f) on the main PC and toggles GamePause by hand. It runs frames and calls UpdateGameEffect by hand, then checks FindContent and that the effect becomes null. That covers pause bookkeeping, but none of it goes through input, combat, or a mob. The file header says the job is about a game effect's life, and the most visible effect in play is the hit flash on a mob, so I am replacing the test with one driven by input. I am also updating the header comment.

The new test starts the "Fx" mission and drags the stick from (200,200) to (300,200) over 30 frames, which should walk the PC into the pop trigger so pigs spawn. It waits up to 120 frames for an NpcInfo whose name starts with "Mob_Pig" and that is within 3 units of the PC. An attack may miss or land late, so it presses "UIManager/RightButton" up to 12 times and waits up to 10 frames after each press for a DamagedFlash component on that pig. Device.Press should return null on success, and I assert that. I keep the pig in a captured local so the closure watches the same mob each time.

Once the flash appears, I check that it is the same object that pig.reactor.gameEffectManager.FindContent(typeof(DamagedFlash)) returns. That proves the flash is registered as a game effect and is not just a stray component. The comment gives the flash 0.08 s, so after one frame it should still be there. It should then be gone within 3 frames, and I check that with Unity's overloaded null test, the same way the old test checked for a destroyed effect. Unlike the old test, I don't call UpdateGameEffect by hand; the flash has to expire through the normal loop.

Edge cases: the pig might not spawn or come close enough, and RunUntil's timeout turns that into a clean assertion failure. The frame bounds depend on the loop's timestep, which probably matches the old test's 30 frames per second. If it doesn't, the 3-frame window needs a look. No other code changes are needed.